After a reconnect, the battle session test forges a restriction message from the test host with hand-picked values, so it only shows that the client displays whatever it is fed. The test should instead let the server's own restriction schedule advance and check that the reconnected client shows the real remaining time.

Today the reconnect test in J35_BattleSessionTests waits for the reconnect overlay to disappear and for Ingame_Socket to stop reconnecting. Then it calls GameServerHost.Push with a "restrictField" JObject: 100 seconds remaining, step 1, and an empty restricted-types array. It then expects the left-time label to read "1:39" or "1:40". That checks the client's parsing of a made-up packet. It says nothing about whether the reconnected session still receives the server's own restriction updates. The minimap tests now advance steps through the server's match state by setting NextRestriction to the current time, so I want this test to do the same.

I will set running.NextRestriction to DateTime.UtcNow so the server closes the current step itself. The label should then show the next step's length. The minimap test sees "2:30" or "2:29" after a step ends, so I accept either value to allow for a tick of drift. Once nothing builds a JObject here, the Newtonsoft.Json.Linq import can go. The test should pin down that a step change driven by the server after a reconnect reaches the client's timer.